The test comments cite source locations by bare numeric file names such as "3.cs:204" and "32.cs:26". These tell a reader nothing and no longer match the descriptive file names the source now uses. Update every such citation to the current file name, so that each test's note points to the code it covers.

The comments above the offset tests cite locations like "3.cs:485, 3.cs:103, 3.cs:24" and "32.cs:26", while the neighbouring test file cites "21.cs", "29.cs" and "18.cs". These numbers say nothing about the code they refer to. The sources now carry descriptive names, so in this file the offset logic cited as 3.cs becomes Offset.cs and the user-angle family code cited as 32.cs becomes OffsetFamily.cs. The line numbers stay as they are, because only the names change and the code those lines point to is the same.

I change only the file-name part of each citation and keep the explanatory text and the J4 tags exactly as written. That keeps the work to comments, with no effect on test behaviour. I do the same renaming in the sibling test file, where the terminal-related citations such as 21.cs and 29.cs get their descriptive names. Citations that already use real names, such as New.cs and HYDuctConnectPro.cs, stay as they are. No test asserts anything new here. The only check is that the tests still build and run unchanged, and that each renamed citation matches a source file that really exists.